The chart_family enum members are spelled differently from one widget file to the next. This file uses Trend, Tick and Candle. Other files use trend_chart and k_line_chart, k, CANDLE and TREND, or chart_family_candle, chart_family_tick and chart_family_kline. Only one spelling can match the enum, so these references do not all resolve, and readers cannot tell which name means which chart kind. Every comparison should use one spelling: trend, tick and candle. Each check must still pick the same chart kind as before, so no chart behaves differently.

This file compares family against Weldalio.Sdk.chart_family.Trend, Tick and Candle in several places. The is_quotation_chart_group setter uses them to show the add, reduce and set buttons on the trend navigator and the refresh button on the tick navigator. The layout restore uses them to choose between the "trend_index" and "tick_index" layout values and to handle candle-only main-chart overlays. The cross-line locate path moves the cursor directly when it has a daily CandlePack. The child summary lookup gates on candle, and the futures order panel gates on trend or candle. None of this logic is wrong. The problem is that the names it uses are not the ones the enum is settling on.

The cause is that chart_family has been referenced under at least five spellings across the Widgets namespace. An enum member can only be called one thing, so most of those references are stale. The enum is probably being renamed to lowercase trend, tick and candle, which means every reference has to follow. In this file the fix is a plain case change on fully qualified names.

I could add alias members to the enum so that every old spelling keeps compiling, since C# allows duplicate underlying values. That would keep the confusion that causes the problem and hide which name is canonical. I prefer to rewrite each comparison to the single new name. Each comparison keeps its operator and its other operands, so every branch tests the same condition as before.

The real risk is in the mapping, not in this file. In other files, k_line_chart, k and chart_family_kline all become candle, and trend_chart becomes trend. The comments there say K线 and candlestick, which supports reading k-line as candle, but I want to confirm each one against the enum's old values.

One spot needs a closer look. OnOverLap returns early when _family equals chart_family_kline, and that becomes candle. A later branch in the same method tests family == chart_family_candle, which also becomes candle. If _family and family hold the same value, that later branch can no longer be reached. I need to check what chart_family_kline and chart_family_candle stood for before folding them together.

I should also search for any place that stores or parses chart_family by name, such as ToString, Enum.Parse, or layout and personal_center settings. Renaming the members would change those strings. The layout keys used here are literal strings, so they stay the same.

The enum definition and the remaining files in the namespace must change in the same step, or the build breaks. A build alone shows that every reference resolves. Tests should also check that behavior is unchanged:
- A trend chart group marked as a quotation group shows its add, reduce and set buttons.
- A tick group shows its refresh button.
- Layout restore reads "trend_index" for trend and "tick_index" for tick.
- A daily candle chart still jumps the cross line directly.
- The futures order panel still appears for trend and candle charts.